In the type converter that builds the list of offered times for the print document's StartTime and EndTime properties, the local variable that holds the print document is named appointmentControl. The name suggests an appointment control, and that misleads anyone reading or maintaining the time-range logic. I want the variable named for what it actually holds, the UltraSchedulePrintDocument instance. Behaviour must not change.

The converter takes context.Instance, casts it with "as" to UltraSchedulePrintDocument, and stores the result in a local named appointmentControl. It then looks up the StartTime and EndTime property descriptors on that object. When StartTime is the property being edited, the list runs up to the set EndTime if ced.ShouldSerializeValue is true, and that end is capped at 23:30. When EndTime is being edited, the list starts at the set StartTime if csd.ShouldSerializeValue is true, and that start is raised to at least 00:30. The logic is correct. The trouble is only the name: it describes a different kind of object and hides what the code works on.

I'm renaming the local to printDocument and updating every place it is used: the null check, both TypeDescriptor.GetProperties calls, both ShouldSerializeValue calls, and the reads of EndTime and StartTime. I'm not adding a pattern-matching rewrite or changing the null handling, because the goal is clarity with no change in behaviour. The "as" cast and the "context == null" guard stay exactly as they are.

Nothing outside the method refers to a local variable. Similar converters in other files are probably worth a look for the same misleading name. A test should check that the standard values are unchanged: StartTime entries end at min(EndTime, 23:30), EndTime entries begin at max(StartTime, 00:30), and the full default range is used when the other property is not serialized or the instance is not a print document.